In this config dialog, pressing the cancel button still hands the caller an OK result, so a cancel looks like a confirmation. Confirming with nothing chosen in the countersign-sheet combo box also goes ahead with no selection. Cancel should report cancel, and confirming without a selection should ask the user to pick a sheet and keep the dialog open.

Cancel goes through button2_Click. The designer sets button2's DialogResult to OK, and the handler only clears closeByoperate before calling Close. Per the handler's own comment, clearing closeByoperate keeps the FormClosed handler from changing the result, so OK reaches the caller. I could change the designer property instead, but setting base.DialogResult to Cancel inside the handler keeps the fix in one place and plainly overrides whatever the designer sets. I still clear closeByoperate, so FormClosed leaves the Cancel alone.

In the confirm path, comboBox1.SelectedIndex is read and then used to index views. When nothing is selected the index is -1 and should not be used to look up a ViewPlan. I return early: show the prompt "请选择会签单！" through BelbeTec.Show and set DialogResult to None, so the form stays open.

A test should check two things: cancel yields DialogResult.Cancel, and confirming with no selection leaves the dialog open and shows the prompt.